The product update request to Solnevik formats its ModifiedAfter/ModifiedBefore dates using the current culture. On a machine running Danish (da-DK) or a similar locale, the request text comes out different. Dates must be culture-independent so that fetching updated product IDs works the same everywhere.

Both the request-info builder and the API parameter helper call DateTime.ToString with ConnectorConstants.RenraroInvariantDateTimeFormat but pass no format provider. A custom format string still pulls separators from the current culture. Under da-DK the ":" time separator, and possibly the date separator, are likely substituted, so the produced text no longer matches what the service and the test fake expect. The existing comment claims the format keeps the request independent of culture, and in practice it does not. I will pass CultureInfo.InvariantCulture at both call sites instead of changing the format constant, since the constant's pattern is probably correct as written. Any other ToString call that uses that constant should also get a look.

For the test, I will repeat the "P2" → "P4" GetNextUpdatedProductIds assertion with CurrentCulture set to da-DK. I will restore the original culture in a finally block so the change does not leak into other tests.